The property grid misbehaves in two cases. If no object is selected, or it has no "Categorys" list of strings, the category ordering quits early. The sort mode the user had is then not restored, and the grid is not marked as sorted. Also, pressing Tab on the last item of a nested group does nothing when that group is itself last under its parent. The selection should move on to the next item higher up.

In SortCategories there are early returns when SelectedObject is null and when the "Categorys" value is null. Both skip the final steps that set PropertySort back to m_oldSort and set m_isSorted to true. The grid probably keeps whatever sort mode was in place when sorting started, and it will try again on the next pass. A value that is not a List<string> is worse: the cast to list gives null, and the code goes on to collapse, swap and expand with no usable list. I want all three exits to end the same way as a normal run. So I'll pull the restore into a small helper, RestoreSort, and call it on each exit, with a null check after the `as` cast. I'll fix the comment so it says the old sort mode comes back. A test should cover no selection, a missing member and a member of the wrong type. Each time PropertySort must equal m_oldSort and m_isSorted must be true afterwards.

GetNextSiblingItem, used for Tab on the read-only category inputs, looks only one level up. When the item is last among its siblings and its parent is also last at its own level, it returns null. Instead it should recurse on parentItem, so the search climbs until some level has a following sibling. The method only returns null when every level is exhausted. I still need to check how a missing parent is handled at the top, so the recursion is sure to stop there. A test should Tab from the last child of a last nested group, and from the very last item, where the selection must stay put.